Scripts across the game reach the sound, UI and game managers through the long generic form `Singleton<SoundManager>.Instance`, `Singleton<UIManager>.Instance` and so on. This is noisy, makes callbacks hard to read, and ties every caller to the singleton helper. Callers should reach each manager by its own type name, as in `SoundManager.Instance`. Nothing the player sees or hears should change: the gift box, pokeball and panels must behave exactly as they do now.

In this gift box script, landing on the ground for the first time calls the UI manager's `ShowFreeGift` and starts an endless DOTween loop. Each cycle waits 3 seconds, hops in place and plays the jump sound through the sound manager. Opening the box triggers "TouchedGiftBox", plays the shake sound, shakes and punch-scales the box, then plays the fireworks sound and triggers "OpenedGiftBox" with the coin count. Every one of these manager calls goes through `Singleton<T>.Instance`.

I want `UIManager.Instance` and `SoundManager.Instance` used directly, with the tween sequence and the event names left exactly as they are. Because the sound calls sit inside `AppendCallback` lambdas, `Instance` is still looked up each time a callback runs, just as it is now. I still need to check that each manager exposes a static `Instance` through its own type. If the managers probably derive from `Singleton<T>`, the inherited static already resolves; if not, they need one. A using alias would shorten the text but keep the coupling to the helper, so I'm not taking that route.

The same rewrite applies to the pokeball, the unlock-character, rate and reminders-permission panels, and the other callers of `GameManager`. A search for any remaining `Singleton<` uses should come back empty. Verification is mainly a clean compile plus a play-through: the free gift panel appears on landing, the jump loop and its sound keep repeating, and opening the box still plays the shake and fireworks sounds.